The maximum fighting score per monster type ignores expedition monster rows whose ids fall outside 0 to count-1. A table with ids 1, 5 and 7 then gives a wrong boss or elite maximum. Every row should count, whatever its id.

Today GetMaxScoreByType loops i from 0 while i is below m_DataMgr.GetDataCount() and fetches each row with GetDataById(i). That only works if ids run densely from 0. In a table with ids 1, 5 and 7, the loop asks for ids 0, 1 and 2. Only id 1 exists, so the rows at 5 and 7 are never seen and their scores are lost. The fix is to walk the data itself through m_DataMgr.GetData(), cast each value to ExpeditionMonsterConfig, and keep the null check so that an entry which is missing or of the wrong type is skipped. I don't want to stretch the id range to some guessed upper bound, because that would still depend on how ids are spread.

The result still starts at 0, so it stays 0 when nothing matches and is never negative. The doc comment needs rewording to drop the "only ids 0 through count-1" claim. The test should load a temporary file with ids 1, 5 and 7 and check that Boss gives 900 and Elite gives 400. That covers both a row that was skipped before and the right filtering by type.